The service-order tests borrow general UI helpers from another test class, the site/scheduling tests. To find a form's private control, click a toolbar button, click a grid row by value or make a unique name, they call into that class. They also keep a private copy of a grid-column reader. Other test classes keep their own near-identical copies under different names. I want one shared set of these helpers that every test class uses. Then a fix to row picking or control lookup lands in one place, and no test class depends on another for plumbing. Test behaviour should stay the same.

Right now OrdensDeServicoTests reaches through O. for everything. That covers scenario builders that belong to the scheduling tests, such as O.ObraComVersao, O.Em, O.Aberto and O.Indice. It also covers generic plumbing: O.Ctl(Of T) to fetch a private control by reflection, O.Botao to PerformClick a ToolStripItem, O.Linha to move the hosted DataGridView's CurrentCell onto the first visible cell of the row whose column matches, and O.Unico for a throwaway name. The class also has its own private Shared Coluna, which returns a column's trimmed values as a String array. ServicosRelatoriosTests keeps yet another private Ctl and a VaiPara that does what Linha does. Three copies of the same ideas drift apart, and they already differ in small ways, such as whether the row picker returns a result.

I am moving the plumbing into the Programa module as public members: Ctl, in both an Object and a generic form, Botao, Unico, EscolheObra, and the row picker, which I name Escolhe. Here every call to the generic helpers loses its O. prefix. The scenario-level helpers stay on O., because they are about building sites and versions and are not general UI access. I am not turning ObrasProgramacaoTests into a base class, and I am not keeping the O. aliases as forwarding shims. A module makes the helpers reachable unqualified from any test class without inheritance. Forwarders would keep the cross-class dependency alive.

The row picker gets a new name and not Linha. This class already has a private Linhas(c As Cena) that returns DataRows. An unqualified Linha next to it would be easy to misread. Escolhe says what the user does. It must keep returning Boolean, because the turma-assignment test wraps two picks in Assert.True to prove the employee row exists before clicking the move buttons. Many other call sites ignore the result, as in the measurement, alteration, J41 and employee tests, and that stays fine.

The private Coluna in this class goes away, while callers like laServicos = Coluna(gs, "SERVICO") and J41's Assert.Equal({"S1"}, Coluna(g, "SERVICO")) stay. So a shared Coluna with the same shape, a trimmed String() per row, probably belongs in the module as well. I need to confirm it trims, since the asserts compare against bare codes. The generic and non-generic Ctl overloads need a look. Calls written Ctl(Of RadGridView)(...) and Ctl(Of TreeView)(...) must bind to the generic one, and explicit type arguments should settle that. Unico in the module uses a longer suffix, which only lowers collision odds. The .Replace(" ", "") on the insumo code still matters, because Unico puts a space between prefix and suffix.

Elsewhere, ObrasProgramacaoTests drops its Ctl, Botao, Linha, Unico and EscolheObra and builds ObraComVersao on the new NovaVersao. ServicosRelatoriosTests drops its Ctl and VaiPara and uses EscolheObra. Any other callers of O.Linha, O.Ctl or VaiPara still need a search so nothing is left pointing at a removed member.

No new test is needed, since this is a pure relocation. The existing service-order tests are the check. They cover the OS code string "1.<empresa>.<obra>.<pacote>.<versao>.<local>.T1/1", the negotiated-value message "O valor negociado não pode ser maior que o valor de tabela.", the turma move counts {1, 0} then {0, 1}, and J41's table price of 45.5 read back from the database. They should pass unchanged, which shows the shared helpers pick the same rows and click the same buttons.